The archive list view and the phone-data views call the relationship-depict service through the shared proxy singleton, but every call first casts that singleton to a specific service interface (ISurveyArchive or IPhoneData). This clutters every call site, hides which operations the proxy really offers, and a wrong cast only fails at runtime. I want these views to call the service operations directly on RelationshipDepictProxy.Instance, with type checking at compile time. Behaviour must stay the same: same arguments, same paging conversions, same callbacks and error messages.

Today every service call in this view goes through a cast: ((ISurveyArchive)RelationshipDepictProxy.Instance). That covers fetching one archive after an edit (GetSurveyArchive), toggling the top flag (UpdateIsTopState), deleting (DeleteSurveyArchive), loading a page (GetSurveyArchiveList with currentPage - 1 and PageSize), recording the open time (UpdateOpenTime) and checking a password (CheckPassword). The phone-data views do the same with IPhoneData for the TeFuHao, base-station-code and phone-user-info lists and deletes. The cast is needed only because the static type of Instance does not expose these members. So a wrong interface is caught only at runtime with an invalid cast, and every reader has to know which interface holds which operation.

The fix is to drop the casts and call the members straight on Instance. This depends on the proxy's exposed type offering these operations as public members. If the proxy implements the interfaces explicitly, the cast-free calls will not compile. So I need to check, and probably adjust, how Instance is typed or how the proxy implements the interfaces. I prefer this over a typed helper property per interface, such as an "Archive" accessor, because that would still split one proxy into several views and keep the same indirection. If two interfaces share a method name with different signatures, a direct call could become ambiguous. I should check that before removing the casts everywhere.

Nothing else in the calls changes. The arguments stay as they are, including the zero-based page conversion and the fixed 2000 page size in GetJzmList. The async wrappers through ProxyFactory.CreateAsyncProxy, the completion callbacks and the "删除失败！" dialogs all stay the same. The null-model case still passes model?.Id through unchanged. I should also search the project for any other casts of RelationshipDepictProxy.Instance to these interfaces, so no call site is left in the old style.

Verification is mostly that the project compiles without the casts. A test should pin down that each view still reaches the same service operation with the same arguments. Loading page 1 of the archive list should request index 0 with PageSize. Editing an archive should refresh it through GetSurveyArchive. Deleting a TeFuHao or base-station row should still show the failure dialog when the service returns false. The password check should still pass the current task's Id and TempPassword.